The browser tests currently lean on project.CheckValidity(): the grayscale-series test ends by asserting it, and a separate test checks that a project from a folder with no images has no series and is invalid. Those assertions should go, so these tests cover only what the browser builds. The two OperationRetry tests also overlap and should become one focused test covering both retry outcomes.

Right now the test that creates a project with a single grayscale series asserts that the series has no SourceSeries and two images, and then also asserts that project.CheckValidity() is true. CreateProject_OnAFolderWithNoImages_HasNoSeries builds a project from an empty folder and asserts both an empty SeriesList and a false CheckValidity(). I want these tests to verify only what the browser produces, not validity rules. I'll remove the CheckValidity assertion and delete the empty-folder test, because its only other assertion is the empty series list. Whether the empty-folder case needs coverage somewhere else is worth checking, and so is whether any other test still depends on CheckValidity.

The two OperationRetry tests share setup and each exercises one side of OperationRetry.Do. I'll merge them into one test with a long descriptive name. The first part retries an operation that throws IOLException until the third call, with a zero delay and 5 attempts, and asserts that the result is 3 and that there were 3 calls. Then I reset calls to 0 before the second part. That part must still show that an operation that always fails, with 2 attempts, throws OperationTimeoutException after exactly 2 calls. Forgetting the reset would make the second call-count assertion wrong.